Some local variable names in the game entity code say the wrong thing, and that makes it hard to read. In the container description routine, the list of locations that still need describing is called `remainingCans`. The empty-state flag is called `shouldAlsoStatesIfEmpty`, which is ungrammatical. Rename these to match what they hold, as part of a wider naming cleanup across the engine. Behaviour, including the output text the player sees, must not change.

DescribeContents builds a list of every ItemState location: IsOn, IsIn and the others. It works out the main location from the item flags, describes that location first, removes it from the list, and then describes the rest with the empty-statement turned off. The list is named `remainingCans` and the flag is named `shouldAlsoStatesIfEmpty`. The flag is only set from the parameter `shouldAlsoDescribeIfEmpty` when the item is flagged InContainer. Neither name says what the variable holds. I'll rename them to `remainingLocations` and `stateIfEmpty`. Both are locals, so nothing outside the method depends on them. Other files get the same treatment: `sup` becomes `baseCanSee`, the keypad's `container` becomes `target`, the idle-action `ws` becomes `cumulativeWeight`, and the misnamed `characters` in FindCommonTargets becomes `commonItems`.

This is a pure rename, so the logic must stay exactly as it is. Removing ItemState.None from the list is still a no-op, so all four locations are still listed when no container flag is set. The empty statement still applies only in the InContainer branch. The existing comments already describe this, so they stay. There is nothing new to test. A test of DescribeContents output should pass unchanged both for an item with InContainer set and empty, and for an item with no container flag. It is also worth checking that the project still builds, in case any lambda captured the old names.